The axis settings page (P04AControl) does not build or work. Its code-behind only handles the power-switch click. There is no constructor, no load logic and none of the event handlers the designer expects. The theme import names a class as if it were a namespace, and the developer check reads the user from a place that needs confirming.

The page should let an operator pick an axis and see its parameters, change its unit, jog it while a button is held, and stop, home or move it. It should follow the theme, and it must not write settings while it is filling in the fields.

Right now the control's code-behind holds little more than the power-toggle handler. That handler logs the old and new PowerOn state and flips it, but only for the developer user and only when the axis has a PowerOnY output. It reads the user through RuntimeData.Sys.User, and I need to check that this is still where the current user lives. I plan to read RuntimeData.User directly. The file also has `using PLC.Control.Main.BaseTheme;`. BaseTheme is a type, so that directive is wrong. I need the theme colours such as FormBackHighLightColor and FormForeColor unqualified, and `using static` gives me that.

The real gap is everything else. The designer wires events and timers to handlers that do not exist: load, axis selection, unit selection, jog down, up and leave, and the stop, home and move buttons. Nothing builds the layout or hooks the refresh timer either. So I add a constructor that calls BuildLayout and attaches RefreshAxisStatus to refreshTimer.Tick. I also add a Dispose that releases components, and a ThemeChage that recolours the control and its group boxes and tab pages. BuildLayout, RefreshAxisStatus and the event wiring belong elsewhere, and I still need to look at them to confirm the handler names match exactly. I also need to confirm the designer does not declare its own Dispose.

The designer's control names are unclear for this page. Names like cylinderExtendButton, leftBeltForwardButton and status16RadioButton say nothing about axes. I could rename them in the designer, but that means a large, risky edit to generated layout code. Instead I give the code-behind its own vocabulary: private expression-bodied properties such as stopButton, homingButton, dotRunCheck0…15 and subdivideInput, each returning the designer field. The mapping is recorded in shared/P04A-MAP.md. This keeps the logic readable and leaves the designer untouched. Some handler names keep the designer's wording, for example ToggleCylinder calls Stop and ToggleLeftBelt calls Home, so each gets a doc comment saying what it really does.

The edge cases are mostly about not writing back while populating. ShowAxisSettings saves isLoaded, clears it while filling the fields, and then restores it, so it works both during load and on later axis switches. In OnControlLoad, setting manualSwitchComboBox.SelectedIndex fires ChangeManualSwitch before isLoaded becomes true, so the first fill writes nothing. ChangeFeederType only stores Unit and calls AxisParameter.WriteFile when isLoaded is set. When filling, I cross-bound the jog inputs: the slow input's MaxNum becomes Jog_Fast and the fast input's MinNum becomes Jog_Slow, so an operator cannot invert them. The refresh timer starts only when RuntimeData.Runing is set.

Jogging needs care. Jog_P and Jog_N are set true on mouse down and false on mouse up. They are also cleared on mouse leave, so dragging off a held button cannot leave the axis moving. Stop, Home and Move all act on the axis currently selected through axisIndex, not a fixed one. GetUnitText reads the unit name from manualRecipeComboBox, indexed by the axis's Unit.

A test should check the following. Loading and switching axes leaves Unit and the parameter file unchanged. Changing the unit after load writes it for the selected axis only. Releasing or leaving either jog button clears the matching jog flag. Stop, home and move target the selected axis. A non-developer click on power does nothing, and a developer click toggles PowerOn and logs the transition.